The battle AI's card and skill selection code is hard to follow because its local variables have meaningless names such as num, num2, list3, array and numbered battleObject variables. Anyone changing targeting, the per-turn card limit or the scripted tutorial flow has to trace each variable back to work out what it holds. Local names should say what they hold: the alive candidates, the number of cards played, the chosen targets, the root object, the remaining script. Behaviour must stay exactly the same: which cards are picked, in what order, and against which targets.

The card-selection loop in BattleAi counts the cards played in num and caps them at num2. num2 is the length of tutorialSelectId, or 6 when that array is empty. Targets build up in list3, and the target-type cases declare their own battleObject2 through battleObject11. The enemy skill path repeats this with battleObject, battleObject2 and battleObject3. The logic is easy to get wrong when reading. For example, the PARTS_2 and PARTS_3 cases compare each part's parent against a local that is really the root object, and nothing in the name says so.

Nothing is broken functionally. The cost is in reading. So the work is to rename locals and change no control flow. Names come from role: playedCount and maxCards for the loop bound, targets for the list passed to AttackData, alive in GetRondomList, root and part in the parts cases, ally and enemy in the loops over myList and enemyList, and rest for the shifted copies of _target and tutorialSelectId. GetNotMaxHpNum and GetTotalBonusParam get count and total. healCards names the SkillType 3 filter in SincCard.

Some temporaries exist only as aliases, like IBattleObject[] target = _target and EnemyAiMaster[] array = nextSkill. I would rather iterate the original arrays directly than rename these. That is equivalent and removes a line that adds nothing. In HpSortFunc I can drop the second float cast on each GetMaxHp() divisor. With the numerator already a float, C# promotes the int divisor to float, so the result is unchanged. I will leave the existing (int) truncation and the subtraction order alone.

Scoping needs care. I want to reuse short names like root, part, ally and enemy across switch sections. Locals declared directly in a switch section share the whole switch block. The PARTS and PARTS_2/PARTS_3 sections are already wrapped in their own braces, so root can appear in both. foreach iteration variables only live inside their statement, so enemy can name both loops in the ALL case, and the loop in ENEMY_ALL too. The new foreach variable target in the enemy-one branch must not collide with any other target local in SelectCardList. It is distinct from the _target field. I need to confirm this compiles rather than assume it. List.Sort and the IsSelected filter in SincCard are untouched, so ordering behaviour does not change.

No other file should need edits, because every rename is local to a method and no public or private member signature changes. I will still search the project in case anything reflects on these names, though that is unlikely for locals. The existing comments, on boss targeting, scripted-target consumption, and the partsId = 2 + (type − 9) rule, keep describing the same code and can stay as they are.

A test should pin down that behaviour is identical. With a fixed deck and a seeded random source, the list of AttackData should keep the same cards and targets for each target type. That includes the 6-card cap when there is no tutorial script and a cap equal to the script length when there is one. Scripted _target entries should be consumed one per card. A dead part in PARTS_2 or PARTS_3 should fall back to its parent. HpSortFunc should return the same values for a few HP ratios that include fractional percentages.